Printing labels has three problems. The labeler log directory is derived from the per-user data path, but the cut lands inside the name "PelmeviaLabeler db Tracker", so logs go to a wrongly named, truncated folder. A reprint without preview can fail when the print control's events have already committed or rolled back the transaction. And a print without preview can leave the database connection open. Logs should land under the full tracker folder, reprints should finish cleanly, and connections should always be closed.

The log directory code finds "PelmeviaLabeler db Tracker" in Application.LocalUserAppDataPath and keeps index + 23 characters. The comment assumes a 22-character name, but the name is 26 characters, so the result stops partway through "Tracker" and a folder with the cut-off name gets created. The intent, keeping the name plus one separator, means index + 27, and the comment should say 26. Paths that don't contain the name (index not greater than 0) are still used whole.

In the no-preview branch, a reprint calls m_sqlTran.Commit() straight away. The control can raise PrintingDone, PrintingFailed or Failing during the print, and those handlers probably already commit or roll back. Once a SqlTransaction is complete its Connection becomes null, and calling Commit again throws. I'm guarding the reprint branch on m_sqlTran.Connection being non-null and not adding a separate flag, because the transaction already records whether it has finished. If the events did end it, the reprint skips the commit and the rest of that branch. That outcome still needs a look to confirm the dialog result ends up right in that case.

Close() on a form that was never shown disposes it without FormClosing. So whatever closes m_sqlConn on closing, probably the FormClosing handler, never runs for a print without preview. Closing m_sqlConn in Dispose(disposing) when it isn't null covers that path, and a second Close on an already closed SqlConnection does no harm. Tests should check that the directory keeps the full name and its trailing separator, that a reprint whose transaction was already completed by an event does not throw, and that the connection is closed after a print without preview.